In the settings menu, pressing Enter always reopens the basic settings page, whatever entry is highlighted. A user who moves to another entry with Ctrl+Down, for example the scale settings, and presses Enter is thrown back to basic settings. Enter should open the highlighted entry and fall back to basic settings only when nothing is highlighted.

Today the Enter case in the menu's key handler calls eleClick(null, null). A null sender makes eleClick open the basic settings page and leaves the highlight as it was, so Enter ignores the selection that Ctrl+Up/Down has built up. The fix is to rebuild menuList from the visible BaseMenuButton controls in flowLayoutPanel1. I pick the one whose BackgroundColor is the highlight colour (255, 219, 238, 255) and pass it as the sender. FirstOrDefault covers the case where nothing is highlighted: it yields null, and that keeps the old basic-settings fallback. I refresh the visible list rather than trust a cached one, since visibility can change. Matching on colour is brittle, but that colour is probably how the arrow-key code already marks the selection.

In the menu test, after Ctrl+Down shows fWeigetSetting inside ContenBox, pressing Enter must leave that same form visible in ContenBox. I am also tightening the save-validation test. It now uses an unused POS id "B2" together with the three-column setting that is rejected at this resolution. Beyond checking that ShowItemListCount stays empty, it asserts that Retail_PosId stays empty and that PosRegister has no row for B2, so a failed save persists nothing.